The workspace definition test no longer builds: its call to SessionController.StartAsync names parameters (needProbe, startCapture) that the start method no longer has. The test should compile and run again against the current start signature, so the workspace-tool checks keep covering the MCP answers.

The workspace test builds a SessionController on the runtime folder and starts it with needProbe set to false and startCapture set to true. Then it drives CompactUi.McpAnswer to check which workspace tools are refused at which level. The start method's parameters have been renamed. Other tests now pass requestElevation and restoreWorkspace by name, so the old names break the build. No test logic is wrong; only the call site is stale.

I pass the two booleans by position, false then true, instead of picking new names. That keeps the same values and stops the test from breaking on the next rename. The catch is that position now carries the meaning. The first argument is probably requestElevation, and false matches the old intent of not probing. The second probably maps to restoreWorkspace now, and I still need to check that passing true there gives the state this test expects before the Arrange-level apply calls. The test itself should still pin down that refusals and successes follow the permission level, not how the session was started.